The window lists photos but cannot yet run a batch over them: pressing Start does nothing useful, and the grid has no place to show how big each file became or how much was saved. Pressing Start should optimise every checked photo in the background, writing it where the settings say: the desktop, the photo's own folder, or a folder the user picks, asked for first, with cancelling that choice starting nothing. An existing file should be replaced only when overwriting is on; otherwise the row says skipped. Pressing Start again should stop the run. Each row and the totals, pie graph and taskbar progress should follow the run and then return to idle.

Today the form can load files into the grid, and each row carries a true flag, the icon, the file name, a "WAITING" status text, the size in bytes and the full path. Nothing starts a run from that list, and the row has no slots for the compressed size or the saving. So I need a start path, a per-file step, the progress callbacks the parallel processor raises, and a wider row to hold the results.

For starting, I want a StartProcessing method that first handles the Choose destination. When Config.Instance.SaveTo is Choose, I show a FolderBrowserDialog, and anything other than OK returns before any state changes. Otherwise the picked path goes into currentFolder. Then the toggle button shows its secondary image, so a second press means stop, and a BatchRunner with the form attached is handed to VXNAsync.AsyncExecuter, which keeps the window responsive. OnMenuHidden just marshals StartProcessing onto the window's thread through Invoker, because the slide menu probably closes from elsewhere and the dialog must open on the UI thread. I could open the dialog inside the runner, but then cancelling would leave a half-started run, and that is the case I want to avoid.

HyperProcess decides where each smaller file goes. It uses the settings copied for the run rather than reading Config.Instance live, since the menu panel says changes apply from the next run. The folder is the desktop, currentFolder, or the photo's own directory. The file name is wrapped in the optional prefix and suffix, which are held in fields whose names, such as lastOpenedFolder, isDebugMode, lastSavedFolder and isSilentStartup, are unclear but carry the run's prefix and suffix settings. If overwriting is off (isFirstLoad holds that copy) and the target exists and is not the photo itself, the row is marked skipped through ProcessCallbacks and OptimizeFile is never called. The item's Size field carries the row index here, which is odd, but the callbacks rely on it. A target equal to the source falls through to optimisation, which is the same-location case.

Converting and DrawProcessBar follow the processor's events. Converting sets the row to pending on the UI thread and scrolls to it. DrawProcessBar counts finished items under syncRoot, because the workers raise it in parallel, then moves the pie graph and the taskbar value against totalCount. ProcessCompleted also fires after a stop, so it is the single place that puts the toggle image back, clears the taskbar state to NoProgress and refreshes the totals through SizeTotalsUpdater.

The row layout is the wider change. The full path now also sits in the fourth column as the thumbnail's source. The size stays as a number, the compressed size and saving start null, "WAITING" moves to the eighth column, and the full path stays last. Every other place that reads status or size by column index, such as the callbacks, the totals updater and the grid's column definitions, probably still indexes the old positions and needs a look.

Tests should pin down several things. A run must shrink a checked photo and leave an unchecked one byte-for-byte unchanged, with the size, compressed size, saving and status filled in at columns 4 to 7. The pie graph and total message must update, and the taskbar must end at NoProgress with its value and maximum left as set. Pressing Start mid-run must return to idle with some photos untouched. A second run without overwrite must mark the row skipped and leave the optimised file alone, and a file deleted after loading must end with an error status.